The collection-screen and MainUI tests in this test class repeat the same setup by hand. Three tests each create and focus the collection view, step the player loop and tap a ball's select button. Two MainUI tests each build the controller with its five tab views and hide them. The copies have already drifted: one keeps a comment that the others lack, and one has a leftover local array. Please fold these repeated steps into shared setup so each test reads as its intent and a future change to the setup happens in one place. Test behaviour must stay exactly the same.

Three tests in this class select a ball on the collection screen before acting. Each one calls OnCreateView and OnFocus on the view, then PlayerLoop.Step, because the cells' Start is what hooks their buttons. It then pulls _gridCollectionItems, finds the item whose BallId is "ball_common_basic_2", and invokes the onClick of its _selectBtn. Only the first copy carries the comment about Start. The second and third copies write the lookup as one line. The steps are the same in all three, and so is the ball id.

The MainUI tests repeat a bigger block. Each builds NewScenes.MainUIController with CollectionViewController, HomeViewController, ShopViewController, GachaViewController and AchievementViewController. Each puts those five into a MonoBehaviour array in page order and sets them inactive. One test passes false to Build because it wants the controller kept inactive, so SceneManager does not adopt it. The scene-load test builds it active inside a SceneWatch callback. To make that work it keeps a `views` local outside the lambda so a later assertion can read activeSelf.

I'll pull out three private static helpers. The first is a select helper that takes the CollectionViewController and a ballId, with the Start note kept in its summary. The second is a mainUI helper that takes the active flag. The third is a tabs helper that returns the five views in page order. Having mainUI use tabs to hide the views means the order and the list of views live in one place. The ball id stays a parameter because nothing says every future test will use ball_common_basic_2. The active flag stays a parameter because the two MainUI tests really do differ there.

I considered turning these into a fixture or constructor setup. That would not fit. The tests differ in what happens between creating the view and selecting: one sets GetBallIsToResume before OnCreateView, and another adds coins before building. The MainUI scene-load test also needs construction to happen lazily inside the SceneWatch Build callback. Plain helpers called at the right moment keep that ordering.

The edge cases are about ordering. In the resume test, GetBallIsToResume must still be assigned before OnCreateView runs, and it will be, because the select helper calls OnCreateView itself after the assignment. In the scene-load test, calling tabs(main) inside the Assert.Equal reads the same five references the old `views` array held. The controller's fields are not reassigned between build and assertion, so the `views` local can go. Hiding still happens right after Build and before OnActive or the scene hands over control, the same as now. Nothing outside this file should need to change. The helpers only use Build, collectionView, gachaView, achievementView, Get and PlayerLoop, which the tests already call.

No new tests are needed. The point is that every existing assertion keeps holding. Those are: the Gameplay scene loads after tapping _actionBtn, the coin-short path behaves as before, the resume dialog flow is unchanged, and with PageIndexToGo set to 1 only the home tab ends up active while the others stay inactive. If any of these changes after the refactor, the helper has altered the order of setup, and that is what to check first.